On the transaction edit form, the Comment tab already has a Markdown preview pane, a headline outline list, a headline level selector, and "MarkDown"/"Editer" checkboxes, but none of them respond. The preview never renders, ticking the checkboxes does nothing, changing the level does nothing, and double-clicking an outline entry or a link does nothing. These controls should behave the way they already do on the master edit form: show the rendered comment and its outline, toggle between editor and preview, open links, and jump to headings. Then users can read and navigate long transaction comments the same way they can on masters.

The designer code for FormTrxEdit builds richTextBoxMarkDownComment, listBoxMarkDownTitle, comboBoxHeadlineDispLevel, checkBoxMarkDown and checkBoxEditer, but it attaches no event handlers to any of them. The code-behind never renders the preview either. So the controls sit there inert. The master edit form already implements this through ObjCommon.setMarkDown and ObjCommon.openSelectLinePath. The cleanest fix is to reuse that pattern instead of inventing new rendering logic.

In the designer I need to subscribe DoubleClick, KeyDown and LinkClicked on the rich text box. For KeyDown I'm reusing the existing textBoxComment_KeyDown so that the editor's key shortcuts probably also apply while the preview has focus; that handler's behaviour still needs a look to be sure it doesn't assume the sender is textBoxComment. Both checkboxes point to one checkBoxMarkDown_CheckedChanged handler, because either toggle simply recomputes visibility and the splitter position in splitContainer2. The level combo and the outline list's DoubleClick get their own handlers.

On the code-behind side, I set SelectedIndex to 1 when loading the form, then call setCommentEdit and setMarkDown. Setting the index fires SelectedIndexChanged during load, so that handler renders only when isFirstDisplayed is true; otherwise it would render twice or too early. setMarkDown parses SelectedItem, so the combo must always have a selection before any call, and the load order matters for that. After Apply or a timer save, I re-render only if the preview is visible. When both checkboxes are unchecked, the splitter stays where it was. A test should pin down a few things: the initial render at level 2, the splitter positions for each checkbox combination, and that a double-click on an outline entry scrolls to the line number that comes before the colon.